The host test that opens only the base part's services inside the test process is unreliable on Mono. Client calls wait on the thread pool and get aborted while writing their request. The test should run the host program the way start.sh runs it, in its own process. The host should then open every *.WS.dll part again, with no narrowing pattern.

SunucuAc currently takes a desen pattern, defaulting to "*.WS.dll". The test passes "BelmeRo.WS.dll" to it so that only the base part's hosts open inside the test process. The comment beside SetMinThreads says the minimum lets Mono start enough threads at once. That is wrong: Mono's pool still adds threads about two a second whatever its minimum is, and every host's listener holds some of them. So in the test process a client call waited for a free pool thread and was aborted mid-request. Opening the hosts on a LongRunning task only worked around the synchronization context. It did nothing about the thread shortage.

The test will start "mono Backend.Host.exe" from the base directory and read the addresses it prints until "ready". That makes desen unnecessary, and I'll drop it so the program always scans "*.WS.dll". I'm keeping the SetMax/SetMinThreads calls, which still raise the ceiling, but correcting their comment. Other callers of SunucuAc with an argument probably need a look. The test should pin down that SrvRolSV's address appears in the printed list and that SrvGenelSV answers ServisKontrol. It should also kill the process afterwards.